In the small crate's Update, the local that decides how loud the crate impact sound plays is called wobbleStrength, yet it wobbles nothing: it holds the volume passed to ChangeVolume for the bob_ob_crate_impact event. Anyone tuning or debugging the crate's sound is misled by the name. The wanted outcome is a name that says what the value is, with the crate's behaviour and sound exactly as they are today.

Right now Update starts a float at 0. If the squared linear speed is under 10 and the previous squared speed was over 100, it sets the float to m_PrevVelocity / 650. If the squared angular speed fell below three quarters of its previous value, and that previous value was above 1, it replaces the float with half the current squared spin. Then it clamps the float to 0..0.5. When the result is not zero, it plays the crate impact sound and passes the float as the volume. So the value is purely an impact volume, and wobbleStrength suggests a visual or physical effect that does not exist. The comments around it already talk about "volume", which makes the mismatch more obvious. I'm renaming it impactVolume so the name matches those comments and the ChangeVolume call.

This is a rename of one local, so behaviour does not change. The thresholds, the 650 divisor, the override order (the spin branch wins when both fire), the clamp and the non-zero check all stay as they are. Nothing outside Update refers to the local, so no other code in this class is affected. I'm doing the same kind of clarity rename in the other classes I'm touching (the turkey's distanceAhead, the ejector's m_EnterTime and so on), but each stands alone. A test only needs to confirm that the same motion inputs still give the same clamped volume and the same sound triggers as before.